Two date calculator interval tests repeat the same setup nearly line for line. Each selects the interval tab, sets both date pickers, steps through a set of units, clicks the calculate button and collects the result text. Only the units and dates differ. The duplication makes the tests hard to read and makes adding another interval case tedious. I want each test to state only its units, dates and expected results, with the behaviour checked left the same.

Right now IntervalInEachUnitOfTheList and IntervalCountsThePickedDatesWhateverTheTimeOfDay each do the same work inline. They set form.TabControl1 to TabPage2 and assign form.k1 and form.k2. Then, for each unit, they set form.k4.SelectedIndex, call form.Button1.PerformClick() and append form.k3.Text to a list. The first test loops over 0 To 4 and the second over {2, 4}. That difference goes away if the loop takes any integer array, so both tests can run through one shared path. I'll add a private function that takes the units, the from date and the to date and returns the collected strings. This follows the existing AddEachUnit helper further down, which already returns a List(Of Date), so the style stays consistent within the class.

The time-of-day test has to keep passing its exact timestamps, 10:00:01 AM and 10:00:00 AM. It exists to pin that interval counting looks at the picked dates and not the times. The expected arrays stay the same: {"0","0","73","2","10"} for January 1 to March 15, and {"14","2"} for the December case. The order of results still follows the order of the units, so each assertion compares position by position just as it does now. Nothing outside the test class needs to change.